Delayed combo effects misbehave. If the effects are cleared while a combo is still waiting out its delay, the effect spawns anyway afterwards and lingers on screen. Spawned effect items are also attached directly under the manager's own object, not under the intended item parent, so layout and cleanup are off. Separately, tween sets defined as text break on machines whose locale uses a comma decimal separator. Clearing should cancel pending combos, items should land under the proper parent, and tween values should parse identically everywhere.

PlayComboSeq waits out its delay with WaitForSeconds, then creates an FxItem, adds it to fxItems and initialises it. ClearFx destroys the current fxItems, empties the list and resets isAnimating. It does nothing about coroutines still waiting, so a combo scheduled just before a clear wakes up later and creates an item nobody asked for. I could stop all coroutines in ClearFx, but that would also kill unrelated routines on this component, such as audio fades or tweening. A bool flag would need resetting and gets confused when a clear and a new combo happen in the same window. A generation counter is simpler. ClearFx increments clearCount, each PlayComboSeq records the value before it waits, and it exits early if the value has changed. Combos started after the clear read the new value, so they still play. Several clears in a row are handled the same way.

The spawned item is currently parented to transform. It should go under itemParent, like the rest of the item hierarchy. I still need to check that itemParent is always assigned, because a null parent would move the item to the scene root.

In the tween-set parser, float.Parse on set[2] and on each parameter uses the current culture. On a machine whose locale uses a comma as the decimal separator, "1.5" either fails or parses as the wrong number. Passing CultureInfo.InvariantCulture to both calls fixes this.

Tests should check three things: a combo whose delay spans a ClearFx spawns nothing, while a combo started after the clear does spawn; the spawned item ends up under itemParent; and a tween string with decimal values parses to the same numbers under a comma-decimal culture.